The loop that prints each party's line in the overview gives its loop variable the generic name `item`, which makes a long output line harder to read. Rename it so the code says what it iterates over, with identical output and behaviour.

The overview code walks over `Instance.Country.Parties`, sorted by `Voters` descending. For each party it prints the name, the voter share formatted "F2", the activist and lawmaker counts, and the relation from `Instance.Country.RelationsParties.Value(Instance.Party, ...)`. The loop variable is called `item`. That name is vague, and it sits next to `Instance.Party` in the same expression, so a reader has to work out which party is the player's and which is the one being listed. Calling it `party` makes that clear.

This is a pure rename within the loop's scope. Nothing outside the loop refers to the variable. The lambdas use their own `x`, so nothing else has to change. The string, the ordering and the relation lookup stay the same. No new test is needed beyond confirming it compiles and the printed lines are unchanged.